When the Radin scale sends a receipt, its goods never reach the sales invoice that is open on screen. The cashier has to enter those items again by hand. Each item and amount from a scale receipt should be added to the invoice currently shown. Once that invoice screen is closed, it should stop receiving scale receipts.

The invoice view model builds its KalaSearchViewModel, wires KalaSelected from the search to AddKala, and records itself in _instance. Nothing listens to the scales. Both RadinScaleSingelton and RadinScaleMKII raise KalaSelected with a Kala and a decimal amount, and those events go nowhere. I will subscribe one handler to both scales in the constructor. The handler calls AddKala(kala, meghdar) only when _instance == this, so an older invoice screen that is still alive does not pick up the receipt. An override of Disposing unsubscribes from both. Without that, the singletons would keep closed screens alive and keep calling into them.

RadinScaleMKII hands receipts over through Application.Current.Dispatcher.Invoke. Under a test there is probably no Application, so I will capture SynchronizationContext.Current in Connect and Send through it. The tests also need a helper that saves MKII network settings and returns the workstation, so a receipt can be raised. The test should check that a raised receipt adds one row with the right kala, amount 1.5 and SarJam 600. After Disposing, a second receipt should leave TedadAghlam unchanged.